The code generator that writes the quick-fixes provider class for C#, VB and F# copies the `myRegistrationName` field into a local named `compoundItemName` just before the language switch, and then only reads that local. The extra name hides where the class name really comes from, and readers may think it is built or combined from several parts. The generator should use the registration name directly everywhere, with the generated output for all three languages staying exactly as it is today.

Today the generator returns early when `myRegistrations` is empty. Otherwise it assigns `myRegistrationName` to a local, `compoundItemName`, and switches on `language`. The CSHARP branch writes a `public class` declaration, the VB branch a `Public Class` declaration and the FSHARP branch a `type ... () =` declaration, each implementing `IQuickFixesProvider`. In every branch the class name is the local. The local is never changed. The word "compound" suggests some composition step that does not exist, and it is one more name to trace when reading the generator.

I plan to delete the local and write `myRegistrationName` in its three uses. I will not keep the local under a better name, because then there would still be two names for one value, and the field name already says what it is. Since the value is the same, the emitted text is identical byte for byte. That covers the C# and VB class headers and the F# type header, as well as the attribute lines, `Dependencies` members and the rest of each branch. The early return on an empty registration list also stays as it is. I still need to check that nothing else in the method reads `compoundItemName`. If anything did, the build would fail, so the compiler will catch a missed use.

No other file should need to change. A suitable test would run the generator for each of the three languages with at least one registration and compare the full output to what the current code produces. It should also check that an empty registration list still produces nothing.